The platform-coverage check in the Beidou mobile OS filter stores its counts in single-letter or vague locals (`s`, `a`, `os`), so it is hard to tell what each branch compares. I want those names to say what they hold: the number of selected OS ids that are known for iOS, Android or general mobile OS. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

In each branch, the code takes the current mobileOS selection and keeps only the ids that are keys of the matching static dictionary on BeidouMobileOSEngine.Instance: StaticiOSDict, StaticAndroidDict or StaticMobileOSDict. It counts them and returns null when that count equals the dictionary's Count. The existing comment explains that unknown ids are ignored, so the null result depends only on the known ones all being present. The names `s`, `a` and `os` hide that meaning, and `os` also reads like an operating-system object rather than a count. I'll rename them to knownIOSCount, knownAndroidCount and knownOSCount.

I'm only renaming here and not restructuring. The three branches differ only in which dictionary they use, so they could share a helper. That would be a separate change, though, and I want this one to be obviously equivalent. The Android branch writes `this.mobileOS` while the others write `mobileOS`. It is the same field either way, so I'll leave that alone. Each local is scoped to its own branch, so the new names cannot collide. There is no new behaviour to test. Any existing tests around this filter should still pass, for example the case where all known iOS ids are selected plus an unknown one and null comes back.